The room list in MjRoomList carries redundant casts. One is an "as MjRoomItem" when cloning the template item, the other casts transform to Object before the null check. They add noise and trigger compiler or IDE warnings. The code should read cleanly and behave exactly as it does now.

When the list grows, each new entry is cloned from template with Instantiate and then cast with "as MjRoomItem". Assuming template is declared as MjRoomItem, which the assignment into newList suggests, the generic Instantiate overload already returns that type, so the cast does nothing. Later the panel reset checks "(Object)transform != null". Transform derives from UnityEngine.Object, so the overloaded equality that also catches destroyed objects applies without the cast. In both places the casts only obscure intent.

I could leave them or silence the warnings, but dropping them is simpler and keeps behaviour the same: the clone's type, its parenting, scale and position offset are all unchanged. The null check keeps its destroyed-object semantics. I should confirm template's declared type in the class so the generic overload really resolves to MjRoomItem. No test needs a new assertion beyond confirming that refreshing the list still creates items and resets the panel position and clip offset.